Across the EPATimpProtocol_V8 protocol classes, every parameter-number, max-parameter-size and property-ID property already returns uint (or UInt32), yet each literal it returns is wrapped in an explicit cast such as (uint)1683, (System.UInt32)4183 or (uint)(32). The casts add nothing, clutter hundreds of near-identical lines and probably raise redundant-cast warnings. I want these properties to return plain literals with the same values and types, so the constants are easier to read and compare against the protocol tables. Callers must see no difference in names, types or values.

In this file the C1 constants region holds static properties for the TIMP018USB_RxLEVEL_LEVEL fields (GAIN, LABEL, MAX_GAIN, MIN_GAIN, MUTE) plus the shared ID, RmrLabel and RmrType entries. Each one is declared as public static uint with an expression body, and each returns a literal cast to uint, for example (uint)1687 for the LABEL property ID or (uint)129 for its max size. The declared return type already fixes the type, so the cast only repeats it.

The cast is redundant because C# lets an int constant convert implicitly to uint when its value fits, and every value here does. The largest are RmrLabel_PropertyID at 65538 and RmrType_PropertyID at 65539. The smallest are the zeros for the ID and Rmr parameter numbers and sizes. None is negative, so removing the cast changes neither the compiled constant nor the property's type. If someone later typed a negative literal, the compiler would reject it, just as it rejects a negative constant under the cast today.

There are other ways to tidy this up. I could add a u suffix to each literal, but that is just a shorter form of the same repetition. I could turn the properties into const fields, but that changes the member kind callers bind to and would break anything compiled against the properties, so I am keeping them as properties. I am also keeping each file's current style. This file stays with expression-bodied members. The files that use get-return bodies with UInt32 or uint keep those bodies and lose only the (System.UInt32) or (uint)(...) wrapper. That keeps the edit small and easy to review.

The same pattern repeats in other classes in the namespace: the HUD001CTH_Beamforming_SpeakerEXP and SpeakerEBUSS constants, the TIMP017D20Microphone_ExpUNIT constants, and another class whose ID/RmrLabel/RmrType block uses expression bodies. All of them get the same treatment. The XML doc comments in those files describe parameter numbers, sizes, and how the fields map to GetEPAConfigString and GetEPAMacroString. Those descriptions stay true because no value moves. Further files probably carry the same casts and still need a look, so the whole namespace is consistent afterward.

Mistyping a number while deleting a cast is the one real risk. I will keep every digit unchanged and touch nothing but the cast, so 1683 through 1687 for the RxLEVEL property IDs, 5480 for ID, and the various parameter numbers and sizes all stay as they are. Names and ordering also stay put, so anything that looks these members up by name is unaffected.

A test should fix the values rather than the syntax. For this class it should assert, for example, that TIMP018USB_RxLEVEL_LEVEL_LABEL_MaxParameterSize is 129, TIMP018USB_RxLEVEL_LEVEL_GAIN_PropertyID is 1683, TIMP018USB_RxLEVEL_LEVEL_MUTE_ParameterNumber is 2, ID_PropertyID is 5480, and RmrType_PropertyID is 65539. It should also check by reflection that each such property still has type uint. Similar checks on the beamforming and microphone classes would catch any slip made during the sweep.